In the view model loop that builds `TireList` from `TireInformation[0].wheels`, the temporary `WheelSizeVehicle` for each wheel is called `myNewClass`. The name sounds like a placeholder and says nothing about what the object holds. It is used dozens of times across the front-only and front-plus-rear branches, which makes the block hard to read and review. Please give this local a name that says it is the tire entry being assembled for the list. Nothing else should change: `TireList` must get exactly the same entries, labels and tire strings as today.

Each pass of the loop over `TireInformation[0].wheels` creates a fresh `WheelSizeVehicle` and fills it according to two cases. When only the front tire is set, `LabelF` and `LabelR` are empty and `listTire` and `listTireF` get the tire, load index and speed index. Winter and run-flat markers are appended to both, and `listTireR` is empty. When front and rear tires are both set, `listTire` combines both axles with the `AppResources.lbEixoF` and `lbEixoR` labels, and the markers go on `listTire` and `listTireR`. In both cases the vehicle-level fields (body, trim, stud holes, pcd, bolt pattern and so on) and the current wheel are copied in. A second `WheelSizeVehicle` built from those values, with `ID = i`, is then added to `TireList`.

The only problem is readability. The local is called `myNewClass`, which names neither its type's role nor its contents. It also calls the object a class when it is an instance. It appears on nearly every line of both branches and again in both object initializers. Because of that, the block reads as a wall of `myNewClass.` prefixes, and a reader has to work out that it is the row being assembled for the tire list. A name like `tireItem` says that directly and fits how the object is used: one item per wheel entry in `TireList`.

The code suggests bigger cleanups. The two branches repeat the same vehicle-field assignments. The temporary object is copied field by field into a second new instance instead of being added itself. The suffix logic is duplicated. It is tempting to collapse this or pull out a helper, but any of that would change the code's structure, and with it possibly object identity and which instance ends up in `TireList`. Keeping this to a rename makes the change trivially reviewable and keeps behavior unchanged. Structural cleanup can be its own decision later.

The main edge case for a rename in C# is a name clash. Locals cannot shadow other locals or parameters in an enclosing scope, so I need to check that `tireItem` is not already declared in this method, its lambdas, or its enclosing blocks. If it is, the compiler will refuse it, so this at least cannot fail silently. I also need to catch every occurrence in both branches, including the right-hand sides inside the `TireList.Add(new WheelSizeVehicle { ... })` initializers. A missed one would not compile, because `myNewClass` would no longer exist. The property names on the left of those initializers stay as they are; only the source variable changes.

Nothing outside this loop should need to change. The variable is local, and it is declared fresh at the top of each loop pass. It is not captured or returned, so bindings, XAML and other view models are unaffected. Because the name is used so often, it is worth doing this as one mechanical replace scoped to the loop body, then reading the result once to confirm that no string literal or unrelated identifier was touched.

For testing, the compiler is the first check. Beyond that, a test should fix `TireList` output for both cases. For a front-only wheel, `LabelF` and `LabelR` should be empty, `listTireR` empty, and `listTire` equal to `listTireF`. For a front-and-rear wheel, `listTire` should carry both axle labels, and the suffix should land on `listTireR`. Both cases should cover the winter, winter-plus-run-flat and run-flat-only variants, and `ID` should match the wheel index. Those assertions should pass both before and after the rename.